The shared collection helpers lack three common operations that callers keep writing by hand. They need to check whether at least N items meet a condition without reading the whole sequence, and to project straight into a list. They also need the items that follow a given item, with no wrap-around.

Right now this class only has index-based neighbour lookups such as the previous-item helper, which uses IndexOf and returns default when the item is first or missing. Counting matches with Where(...).Count() reads every element, which costs time on long or lazy sources. I'll add an early-exit counter that returns true once the count reaches zero. A count of zero or less returns true without touching the source. The selector overload of ToList takes two arguments, so it should not clash with LINQ's one-argument ToList.

For the items after a given item, I'll use a lazy iterator with EqualityComparer<T>.Default, so null items compare safely. It starts after the first match, and yields nothing if the item is absent or last. Tests should check a few things. Count zero on an empty source gives true. An infinite source with enough early matches still terminates. Duplicates start after the first occurrence. A missing item gives an empty result.